The Perso forms code carries many `using` directives that nothing references any more: dead report, helper, Prism and Dispo imports, among others. They clutter the files and hide the project's real dependencies. The stale imports should go, and the project should still build and behave exactly as it does now.

This file imports `C1.Win.C1Report` and `Jalbeno.Perso.Forms.Helper`. As far as I can tell, no type from either namespace is used in its body. The grid (`C1.Win.C1FlexGrid`), the Gantt (`PlexityHide.GTP`) and the aliases `GridColumn` and `ts_DataAuffTyp` are all still needed. So I only drop those two directives. I leave the alias lines and the other imports alone, because removing anything more risks a compile break. An ambiguity that the extra namespaces happened to resolve could also shift which type gets picked. I still need to confirm that no extension method or attribute in the Helper namespace is resolved through that import.

The same cleanup runs across many sibling files, and a few of them need small follow-ups. In two files, `using Jalbeno.Perso.Management.YearClose` only works as `using static`, which suggests `YearClose` is a type. One override now names `ShortCutEventArgs` directly instead of `ViewBase.ShortCutEventArgs`. Because the removals change no behaviour, the check that matters is that the solution compiles cleanly. After that, a quick smoke run of the duty-roster and Einsatzplan views is enough.